When the inquiry grid has no data rows yet, this handler exits too early. The re-aggregation step that follows the grid block never runs, so totals can stay stale. Empty grids should still skip the grid and footer refresh, but re-aggregation should always happen.

Right now, inside the block that updates the amount label, the code checks whether PelrinixInquiryTable.ViewMain.DataRowCount is below 1 and returns. That return leaves the whole method, not just the grid part. So everything after the enclosing block, including the re-aggregation marked by the 再集計 comment, is skipped whenever the grid is empty. The comment above the check only says the grid and footer are left alone. It says nothing about skipping the recalculation, so the early exit reaches further than it should.

I'll turn the guard around. The scroll, UpdateView, SetFooterTitle and Focus calls go inside a block that runs only when DataRowCount is at least 1, and control then falls through to the re-aggregation. I'm not using a goto or splitting the method, because a plain conditional block keeps the change local. A test should pin down two things. With zero rows, re-aggregation runs and the grid and footer are not touched. With one or more rows, the behaviour is the same as today.